Submitting a score to the Android leaderboard creates three Java object references (the UnityPlayer class, the current activity and the game services controller) and never releases them. Each submission should free these handles once it is done, so repeated score saves stop piling up native references.

Right now the score-saving method creates an AndroidJavaClass for UnityPlayer. It reads currentActivity from it and then the activity's gameServicesController field. If isSignedIn returns true, it calls saveScore with leaderboardId and score. None of these three objects is disposed. Each one holds a JNI reference, so the Java side depends on finalizers to release them, and that is late and unpredictable. AndroidJavaClass and AndroidJavaObject are both IDisposable.

The simplest way to get deterministic cleanup is to nest three using blocks and move the isSignedIn check and the saveScore call inside the innermost one. Disposal then happens in reverse order even if a call throws. I could cache the controller instead, but that adds lifetime questions around activity changes, so per-call using is the narrower fix. The early return above the lookups stays where it is. Other places that call into AndroidJavaObject probably deserve the same look. A test should confirm that saveScore is still called only when the player is signed in.